Saved component aliases get restored to the wrong component. Two problems cause this. When aliases are restored at load, a fuzzy match on the component name is tried before the exact stored GUID. So two components that share a nickname such as "Loop Start" can swap or lose their aliases. Also, saving an alias that already exists in the alias file has no lasting effect: the server picks up the new target, but the next restore reads the old entry. Restored aliases should point to the exact component they were saved for, and re-saving an alias should replace its old entry.

In the restore loop in `AliasManager`, each entry first runs `FindComponentByName` on `ComponentName` and only uses `FindComponentByGuid` if the name search finds nothing. The GUID identifies the component exactly, and the name search is fuzzy. Any entry that has a name can therefore land on a different component that shares or resembles that nickname, and the GUID is never checked. The fix is to swap the order. If `ComponentGuid` isn't empty, look it up first, and fall back to the name search only when no component has that GUID. That keeps the name fallback for entries with no GUID or a GUID no longer installed. I am not dropping the name lookup, because the reader keeps lines that have a name but no GUID.

The second bug is in `SaveAlias`. It appends a line without checking for duplicates, while the reader keeps the first line for each alias (case-insensitive, through `seenAliases`). A re-save updates the component server but is invisible on reload. I could make the reader keep the last line instead, but then stale lines would pile up in the file forever. It is cleaner to remove the old line before appending. If the file exists and `ReadAliasLinesFromFile` reports a case-insensitive match on the alias, I call `ModifyPGPAliasList` with a filter that drops that alias, then append as before. Guarding on an existing match avoids rewriting the file on every save. The reader's comment needs updating so it no longer says later saves are never seen.

For tests, save two aliases for two loop-start components that share the nickname "Loop Start", clear both on the server, restore, and assert that each GUID gets its own alias back. Also re-save an existing alias to a different component, then check that an import or restore reflects whichever line the file ends up holding.